In MapGenerator's DrawPrimitiveChunk, the local holding each instantiated cell is called `value`, which says nothing about what it holds. That makes the chunk-building loop harder to read. It should have a name that says it is a map cell, with behaviour unchanged.

DrawPrimitiveChunk declares a GameObject named `value`. Inside the nested x/y loop over min to max, it assigns each prefab instance created at getMineralPositionToWorld(x, y) to it, parents the instance under the "Depth" + depth object, and stores its transform in worldTransforms[x, y] so DrawProceduralChunk can restyle or destroy it later. The name `value` hides that this is a grid cell, and it reads like a generic placeholder next to `parent` and `prefab`. I'm renaming it to `cell`, which matches the existing comment about restyling or destroying each cell. This is part of the same cleanup as the renames in PlayerController and SetMaxDepthReached.

This is a pure local rename. I don't want to restructure the loop or inline the variable, because the assignment, parenting and worldTransforms bookkeeping should stay exactly as they are. I still need to check that no other `cell` identifier in the method would be shadowed. No new test is needed. Existing map generation behaviour should be unchanged, with the same positions, parenting and worldTransforms entries.